In RoarAnimation's addBlock, the freshly instantiated block is held in a local called gameObject. That name shadows the component's own gameObject property, which makes the method confusing to read and easy to misuse. The local should have a name that says what it holds, with behaviour left unchanged.

addBlock instantiates Initial as a GameObject, parents it to base.transform, sets localScale to Vector3.one and localPosition to zero, then sets the RectTransform's anchoredPosition to pos. The local is named gameObject, which hides MonoBehaviour's inherited gameObject property inside the method. Anyone adding a line later could reasonably think they are touching the RoarAnimation's own object when it is really the clone. Renaming the local to block says what it is and removes the shadowing. Using this.gameObject wherever the property is meant would be the other option, but it leaves the hiding in place, so renaming is cleaner.

The same pattern sits in MonsterAnimation, where the instantiated prefab is held in a local called gameObject. I'll rename it to animationObject, including its second use in the GetComponent<RectTransform>() call. This is a pure rename with no behavioural effect. No new test is needed; existing scenes that spawn roar blocks should look the same, which confirms parenting, scale and anchored position are intact.